The SDK data contracts don't agree on their wire namespace. ArtefactCompareResult and its collection take theirs from one constant, while sibling types take theirs from others. Every SDK contract should be serialized under the single SDK services namespace URI, so clients and service proxies see one consistent contract set.

ArtefactCompareResult and ArtefactCompareResultCollection currently get their namespace from Constants.ServicesNamespace. Sibling contracts use different constants: Constants.TargetNamespace for the DotNet reference types and Constants.Namespaces.NamespaceAgilityServicesV1 for the capture collections. Three constants for one wire contract is fragile, because editing any one of them silently moves a subset of types. I could repoint one constant, but it may be shared by types that shouldn't move, which I still need to check. So I'm writing the SDK namespace URI directly on each DataContract and CollectionDataContract attribute. That makes the wire identity explicit and independent of constant edits. The contract Name values stay as they are.

ArtefactCompareResult carries ChildArtefactCompareResult entries, so that type and its collection must move to the same namespace at the same time. I also need to confirm whether ServicesNamespace already held this value. If it didn't, existing clients bound to the old namespace will break, and I have to plan for that.

A test should serialize both types with DataContractSerializer and assert the root element name and namespace. It should also round-trip a result containing children to confirm that Grouping and the child entries still deserialize.